The cat-footprint spell card is hard to read because of clutter. The code casts `Stage` to `FrameworkElement` and then to double just to get its width. It compares `status` as an int instead of as the enum. It keeps a throwaway zero point and a temporary for the bullet speed, and it holds the `CatFoot` sprite as a `UIElement` only to cast it back. I want this cleaned up so it is easier to maintain, with exactly the same behaviour in play. The same kind of tidying is going on across the spell cards and the game screen.

Right now the constructor works out the boss start position by casting `GameScreen.Instance.Stage` to `FrameworkElement` and the result to double before dividing the width by two. `Update` casts both `this.status` and `Status.Moving` to int before comparing them. The firing code aims at the player with `Math.Atan2`. It then builds a `Point(0, 0)` only to add its zero coordinates to `source.position`, and it stores the speed 2.5 in a local `num3` that is used once. The footprint sprite is declared as a `UIElement` and cast back to `CatFoot` to set its random colour.

None of this changes what happens. It only hides it. Adding zero is a no-op. Comparing the enum directly gives the same answer as comparing its int values. If `Stage.Width` is already a double (probably, since it is a WPF element), the casts are redundant, but I should check its declared type before dropping them. I'll assign `source.position` straight onto the bullet, pass 2.5 inline, and declare the sprite as `CatFoot`. `Children.Add` still accepts it because `CatFoot` is a UI element. I'm not pulling the speed out into a named constant, because this card fires it once and nothing else reuses it.

There is no logic change, so what needs checking is that the card behaves the same. The boss should still start at half the stage width at y 180. Violet `maru` bullets should still go toward the player at speed 2.5 from each source. Each footprint should still get one of six random colours. The project has to build with no new cast warnings. A quick play-through of this card, compared with how it played before, should look identical.